The grid control crashes with a null reference error when a selected row, or a row visited during a search, has no underlying DataRow. Collecting selected IDs or column values, and searching rows, should skip such rows quietly instead of failing, so that users can keep working.

The two helpers that gather selection values loop over a collection of DataRow objects and index each one directly, dr["id"] in one and dr[column] in the other. The search loop fetches each row with gridView.GetDataRow(i) and reads dr[sSearchField] at once. When GetDataRow hands back null, and that probably happens for group or other non-data rows, every one of these spots throws. Putting a guard at each dereference is the smallest fix and keeps the surrounding logic as it is.

In the collectors I keep the i++ outside the guard, so a null row leaves a null slot in the returned array while the indexes still line up with the selection. Callers may need checking to make sure they handle null entries. In the search loop the null row is skipped and the scan moves on. A test should select a group row next to data rows and search a grouped grid, and expect no exception.